Several drag-driven puzzle pieces only work with a finger on a touch screen. They are the cup being poured, the crank handle, the balance weights and the rotating key. With a mouse, in the editor or on a desktop build, dragging them either throws because there is no touch to read or ignores where the pointer actually is. These pieces should follow whichever pointer is dragging them, mouse or finger, so the puzzles can be played and checked without a touch device. The tests should cover mouse drags for each of these pieces so the gap stays closed.

Each affected handler takes its screen position from Input.GetTouch(0).position and ignores the PointerEventData it is given. This covers the drag handlers in Cup, MiniGame43_1_Weight, Key_056 (begin and drag) and HandShank. When the drag comes from a mouse there is no touch 0, so the read fails or returns stale data. Even with touch, it ties the piece to the first finger rather than the one the event system routed. The fix is to use eventData.position everywhere. That is the position of the pointer that started this drag, whatever kind it is. I don't want an Input.touchCount branch that falls back to Input.mousePosition. It duplicates what the event system already resolves and still mishandles multi-touch. The downstream code (DragMove, ScreenToWorldPoint, ScreenPointToLocalPointInRectangle) takes a screen point either way, so nothing past that line needs to change.

In the tests, the Host.Drag helper already takes a mouse flag. I'll thread an optional mouse parameter through the local wrappers, Turn for the crank and DragTo in the other test class, with a default of false so the existing finger runs stay the same.

The tests should pin down that each piece reacts the same to a mouse drag. In the pour test, dragging the third cup onto the channel by mouse should empty it, so its showText reads "0". For the crank, the "RLE" sequence done by mouse should still open the lid. The heavy weight dragged by mouse onto rightFrayContent should end up parented there, checked explicitly alongside the existing parent check for the light weight, and the balance should still tip right. For the key, a mouse DragTo should still rotate it to 90 degrees and count a win. Mixing finger and mouse steps within one test also checks that the two don't interfere.